In battle, the game server's log and kill feed name the client as "player" rather than by its character's name. The kill line, the best-kill name and the result screen should use the character's name (for example "hero1"), so the client looks like every other combatant, and tests should expect that.

This PVE test walks the log with IndexOf from a moving offset and expects the parts in order. Today one of them is "player kills enemy1". That is the game server's generic label for the connecting client. Once the server names the client by its character, that line reads "hero1 kills enemy1". The ordered search would then fail at that point, and every later part, from "battle won by team 1" through to the PVE result background, would go unchecked. So the string has to follow the server's new naming. The rest of the sequence stays as it is.

The same rename touches the room, round, bio and PVE skill tests, where hits and infections also name "hero1" now. A new death-match test checks that KillInfoText and the result character name show "hero1". Any other test that still expects "player" probably needs a look too. I am keeping the match ordinal and keeping the partial substring, so the test does not depend on the "[GameServer.Battle]" prefix.